The RequestHeader comparison and equality code in HttpFs carries casts that do nothing. Arguments are turned into object before being passed on, and a value already typed as RequestHeader is cast to RequestHeader again before its tag is read. These casts make the members harder to read and to review, and they hide which overload is actually being called. I want these members tidied so they read plainly. Ordering and equality of every header case must stay exactly as they are, including the Range case, because callers sort and compare headers and rely on the current results.

Today the typed `CompareTo(RequestHeader obj)` forwards to the comparer-taking overload as `this.CompareTo((object) obj, LanguagePrimitives.GenericComparer)`. The typed `Equals(RequestHeader obj)` does the same thing with `(object) obj` and `GenericEqualityComparer`. Inside the comparer-taking `CompareTo`, the other value is held in `request_header`. After the null check, its tag is read as `((RequestHeader) request_header)._tag`, which is a cast to the type it already has. The Range arm, tag 20, calls `item.CompareTo((object) ..., comp)` in the comparison and `item.Equals((object) ..., comp)` in the equality. Every other arm uses `string.CompareOrdinal` or `string.Equals`.

None of these casts change which value is passed. They only widen it to object or restate its type, so they add noise and nothing else. The one real risk in removing an object cast is overload resolution. If a more specific overload existed, such as `CompareTo(RequestHeader, IComparer)` on this type or a typed comparer-taking `CompareTo`/`Equals` on the Range item's type, dropping the cast could send the call somewhere else. In the worst case the typed `CompareTo` or `Equals` would recurse into itself. Before I drop each cast I need to confirm that the only comparer-taking overload is the object one, so the call still binds the same way. That check matters most for the Range item, whose type I have not looked at closely.

I am keeping this narrow on purpose. The code offers bigger rewrites, such as collapsing the long switch or dropping the `(object) request_header` casts inside every case arm. I am leaving the per-case downcasts, the `(object) request_header != null` check and the comment about the sign of the tag difference exactly as they are. Touching all of those would turn a readability fix into a behaviour review. The aim is that the compiled calls are the same as before, only written without the redundant casts.

Edge cases I am thinking about are a null argument, two headers with different tags, and the Range case, which is the only arm that passes a comparer down to the payload. A null argument still hits the existing null check because the check itself is untouched. Different tags are still decided by the tag difference before any payload is read. Range still forwards `comp`, so structural comparison through `GenericComparer` and `GenericEqualityComparer` behaves the same as before.

Tests should pin the observable behaviour. The typed `CompareTo` and `Equals` should agree with the object-taking versions for the same pair of headers. Headers with different tags should order by tag, for example Accept before Warning. Two Range headers with equal and with differing ranges should compare and test equal as they do now. Comparing against null should keep its current result. A test that calls the typed overloads also guards against any accidental self-recursion. No other files should need to change.